Reading coordinates from CSV or TXT waypoint files does not accept a minus sign. Southern and western positions must use S, Z or W. Our own CSV and TXT exports write negative numbers, so those files do not read back correctly. Make a leading '-' mean negative, the same as S/Z/W, so exported files round-trip.

The coordinate parser is a state machine, and a number can only start in the idle state. Today that branch only checks IsNumeric(ch), and a '-' is not numeric. So "-5.1" is read as 5.1 and the sign is lost. That is why the old comment says southern and western values need a letter. I will handle '-' in the same default branch, before the numeric check. If coordstate is STATE3_NORTH it sets ZoneNorth, otherwise ZoneEast, the same flags the S/Z/W letters probably set. I am not adding a separate sign variable, so the existing negation path does the rest. One edge case is "N -33": the minus then overrides the N, and I accept that. I still need to check that the flags reset for each new line.

The tests should cover a CSV line with negative lon and lat, which must come out as negative GPX values. They should also cover a TXT line written as "N -33° 52.500 E -151° 12.600", which must give the same output as the S/W form.